The SIM3U134_B_GM device model still writes its memory layout (ROM, RAM, retention RAM, standard RAM and USB FIFO start addresses and sizes) as unsigned 64-bit values. The device models are moving to signed 64-bit (Int64) for these settings, so this model needs to follow. The reported addresses and sizes must not change, and the memory layout described in the comments must stay consistent.

Right now the constructor casts every start address and size to System.UInt64 before assigning it: ROM at 0 with 32768 bytes, RAM at 0x20000000 with 8192 bytes, two 4096-byte halves at 0x20000000 and 0x20001000, and the USB FIFO at 0x20008000 with 2048 bytes. If the base model's memory properties become Int64, those unsigned casts no longer line up, because C# has no implicit conversion from ulong to long. The fix is to cast to System.Int64 instead. Every value, including the largest address 0x20008000, fits easily in a signed 64-bit range, so nothing changes numerically. I could drop the casts and let the int literals widen to long on their own. I'd rather keep an explicit cast on each line so this device file reads the same way as the other device models.

The comments on the RAM split and the USB FIFO stay accurate as they are, since the arithmetic they describe does not change. The base property declarations and every other device model's constructor probably need the same switch, which still needs a look. So does any code that compares these properties with unsigned values or does address arithmetic on them. A test should build the model and check that each property reads back the same value as before. It should also check the invariants: RetentionRamSize plus StandardRamSize equals RamSize, RetentionRamStart equals RamStart, StandardRamStart equals RetentionRamStart plus RetentionRamSize, and UsbFifoStart lies at or beyond RamStart plus RamSize.